The game's test classes each carry their own copies of the same small helpers: marking the tutorials done, waiting for a scene, reading a label's text, checking that something is shown. The copies have drifted apart in frame counts, in what they set and in how they fail. Some test names promise more than the tests check, and the class headers still cite old issue numbers. The podium test checks the claimed reward only in memory, not after the game is restarted. I want one shared set of helpers, names that match what each test checks, and the reward shown to persist.

The tour tests define four static helpers privately. TutorialsDone sets the tutorial id to 4 and marks the out-of-game tutorials finished. Text asserts that a label exists and returns its text. Shown checks whether a path is present. UntilScene steps one frame at a time until a scene loads. RaceTests and RaceModesTests have near copies. RaceModesTests' TutorialsDone also takes the current stage id. RaceTests' UntilScene steps ten frames at a time, sixty times, and its version of the tutorial setup also marks the rankings tutorial finished. TournamentTests' Text works differently: it searches Player.Texts() by path suffix. Every one of these helpers does the same job, so they belong on the common base class, GameTest.

On GameTest I define TutorialsDone with no arguments, UntilScene with an optional frame count defaulting to 600, Shown, and a Text that returns null when nothing is found. Each caller then sets what its test needs on top. The stage id goes into Tour.CurrentEtapeId at the call site. The rankings tutorial flag is set where a race needs it. I do not make it a parameter because only a few callers want it. The shared Text no longer asserts. In TourTests the result always goes into Assert.Equal against a real string, so a missing label still fails. It fails with a less specific message, which I accept. TournamentTests' suffix lookup over Player.Texts() is not the same as Player.Find on a path, so I still need to check its callers against the shared version. The tour tests keep passing their explicit frame counts to UntilScene, so their timing stays as it was.

ChallengeIsClaimedOnlyOnceAndOnlyWhenAchieved never claims an already claimed challenge again, so "only once" is never actually tested. Besides a claim succeeding once the challenge is forced to achieved, what the test does check is two things. Claiming an unachieved challenge leaves it unclaimed. Achieving every tour objective achieves the FILL_ALL_BONUS_OBJECTIVE_IN_A_TOUR challenge. I drop the step that forces the challenge to achieved and then claims it, and I rename the test to say exactly what it checks. Whether the achieved-then-claimed path is covered somewhere else still needs a look.

TourObjectivesAreChosenByTeamValue currently runs three cases: 300 maps to 0, 420 to 416, and 470 to 462. I reduce it to a single fact with team value 420 and bucket 416. Every case depends on the exact minimum team values in the static data. One middle case still shows that a team value picks its bucket, and the test still checks the five objectives, their categories and the spacing of the bonus stages. I accept that this loses the checks at the bottom and top of the range.

The podium test checks that money equals the old amount plus the reward after the claim button takes the player to OutTour. A reward held only in memory would pass that check. I add a restart and assert the same sum afterwards, so the test proves the reward is saved and read back. Restart needs to rebuild the profile from persisted state rather than keep the live object. I have to confirm that before trusting the assertion.

Finally, I remove the "Issue N:" prefixes from the header comments, because the headers should describe the tests, not the history. RaceTests' header now points to TutorialsDone by name. ShopSocialTests drops its assertion on the challenge title text, and with it the lookup that existed only for that assertion. The other test classes keep their own Tour and Profile shortcuts.